Several places in the device-info mapping and firmware-header parsing still cast values to int that are probably already int. These casts add noise and suggest a type conversion that may not exist. I want them gone so the code reads plainly, and behaviour must stay exactly the same.

When the mapping builds PcnInfoViewModel, it passes (int)model.CurrentChannel and (int)model.Channels[i].EpType to ArpTableModel.GetEpName. DeviceInfoService likewise casts NumOfChannelsPerSim and NumOfEthChannels before handing them to the mapping. I expect these members are already int and that GetEpName and the mapping take int, which would make the casts no-ops. Before I drop them I still need to check the declared types of CurrentChannel, EpType and the configuration properties, and whether GetEpName has other overloads. If EpType turned out to be an enum, removing the cast would either fail to compile or pick a different overload.

The same cleanup belongs in FwFileHeaderModel. Shifting a byte already promotes it to int, so wrapping each shifted term in (int) changes nothing, and the sign of a high bit in data[3] or data[7] comes out the same as before. No logic changes anywhere. A test should pin down that the PCN view model still gets the same endpoint names for CurrentChannel and each channel, and that FwFileMark and FileVersion still decode from known header bytes, including a case where the top byte has its high bit set.